In the Blackboard code that puts a saved custom player back into its team's roster, the local that holds that team's players is just called "list". The name says nothing about what it holds, which makes the block harder to read next to the nearby code that works with teams and player IDs. It should get a descriptive name, and behaviour must stay exactly the same.

This block runs when the custom player has a PlayerId and a TeamId, and the TeamId is not "BRIBERIX". It tries to fetch that team's players from Constants.playersDictionary, or starts an empty list if there is none. It then removes any entry whose Number equals Constants.CustomPlayerID, inserts the custom player at index 0, and writes the list back under the TeamId. The problem is only readability: a local called "list" hides the fact that it is one team's roster. I'll rename it to teamPlayers everywhere in the block: the declaration, the TryGetValue out argument, the fallback, RemoveAll, Insert and the dictionary write-back.

I'm tempted to also fix the discarded string.Replace call, since its result is thrown away and PlayerId never changes. That would change behaviour, though, so it stays out of a rename. The comments already describe it correctly. The variable is local to this block, so nothing else needs to change. No new test is needed beyond what already covers this code: the team's list should still start with the custom player, with no duplicate CustomPlayerID entry.